The firmware version dialog only shows a label with the version. It has no way to close it other than the title bar, so keyboard users can't dismiss it with Enter or Escape. It should offer an "Aceptar" button that closes the dialog with an OK result, and Enter and Escape should both close it too. That makes it behave like the app's other simple informational dialogs.

Right now FormVSoft's InitializeComponent creates only LabelVersion at (24, 24) inside a 280×70 client area with a FixedDialog border. Nothing on the form sets a DialogResult or handles keys, so when it is shown modally the user has to use the window's close box. I'll add a Button, BtAceptar, with DialogResult set to OK. That way clicking it closes a modal ShowDialog without a Click handler. I'll register it as both AcceptButton and CancelButton so Enter and Escape map to the same action. This fits because the dialog is purely informational and there is nothing to cancel.

The button goes at (100, 56), below the label, and the client height grows from 70 to 92 to make room. The button also has to be added to the form's Controls. Because it returns OK, Escape will also produce OK rather than Cancel. Callers that check the result should be reviewed, though probably none distinguish them. A test should check that pressing Enter, pressing Escape and clicking the button each close the shown dialog with DialogResult.OK.